The batch server host action still binds the old Eplan-named service contract and calls the old stop method, so it no longer matches the renamed Quadato batch service. Start must expose a working endpoint that clients can reach, run jobs through, and stop cleanly.

Today the start branch builds the ServiceHost from typeof(BSService), adds an endpoint for IEplanBatchService, opens it, and then reads BSService.Instance into m_ServiceInstance. Stop later calls StopEplanServer on that instance. With a type-based host, WCF probably creates the service object only when a client first connects, so BSService.Instance may still be unset right after Open. That leaves stop calling through nothing, and the empty catch hides it. Passing a ready-made BSService to ServiceHost makes one instance exist up front. I still need to check that BSService is marked InstanceContextMode.Single, because the instance constructor requires that, and that its constructor sets Instance. The contract type and stop call move to IQuadatoBatchService and StopQuadatoServer. The endpoint address keeps its "/IEplanBatchService" path, so existing clients need no new address.

A test should pin down several things. Start over a random port returns true. A second start returns false. A duplex client can connect, set the job file path and read the version. A known action's job goes Executing then Processed with a matching ID. An unknown action fails with its name in the message. Stop succeeds.